The `BackViewCP` property in the panels view model is backed by a field called `_leftViewCP`. The name suggests a left-side view that does not exist, which misleads anyone reading the panel wiring. The backing field should be named after the property it serves, with no change in behaviour.

Right now the `BackViewCP` getter returns `_leftViewCP`, and the setter assigns it before calling `NotifyPropertyChanged()`. It sits beside `_rightViewCP`, `_middleViewCP` and the other presenters. So a reader naturally assumes a left/right/middle layout and goes hunting for a left pane. Every other presenter field matches its property, so this one is probably a leftover name. I'll rename the field to `_backViewCP` so the pairing is obvious. The public `BackViewCP` name stays as it is, so XAML bindings and callers are untouched. Notification and initialisation also stay the same.

Since the field is private, the only references should be in this class, but I still need to search the file for any other uses of `_leftViewCP` so the build stays clean. This is in the same spirit as the nearby renames of unclear locals such as `s` to `uptime` and `ordered` to `display`. No new test is needed. Existing behaviour should hold: setting `BackViewCP` raises property-changed and returns the new presenter.